The side-attack search in the AI's normal side-attack phase ignores tiles and opponents that the AI is supposed to skip elsewhere. It can choose a side-move tile it should avoid, or measure distance to an opponent it should ignore. The search should respect the same skip rules.

In AIStatePhaseFindSideAttackNormal, the tile loop walks tilelist backwards and gets each GameMapTile through map.GetMapTileOnTheMap. The only filter on a candidate is IsEnableSideMove. Later, the nearest-opponent loop over opponentCamp computes orgTile.GetDistance to every opponent and keeps the smallest. Neither loop asks whether the tile or the opponent should be excluded. That is probably why the AI sometimes picks a tile or target that other phases already avoid.

The AI object already has IsSkipTile and IsSkipOpponent, called as mai.IsSkipTile and ai.IsSkipOpponent in this file. I'll add an early continue in each loop rather than build a filtered copy of the list. In the tile loop the check comes right after the tile lookup and before IsEnableSideMove, so the costlier side-move check is skipped for tiles we would drop anyway. Edge case: if every opponent is skipped, orgNearDis stays at int.MaxValue. Whatever code reads orgNearDis afterward still needs a look to confirm it handles that value. A test should check that a skipped tile is never chosen as the side-attack destination, and that a skipped opponent does not set the nearest distance.